The device class stores calibration validity as bare magic integers: -1 for unknown, 0 for invalid, 1 for valid. The meaning of those numbers only lives in a comment, so readers and other code can easily misread them. There is already a shared calibration-validity enumeration in the common data-access layer, and the device's value should line up with it so the states are named and consistent across the project. While in this area, also clear out leftover locals in the info-reply handler that are computed and never used.

Right now CalibValidity starts at -1. The info-reply handling sets it to 1 when byte 58 of the packet is 1 and to 0 otherwise. When the packet has fewer than 59 bytes, it falls back to -1. The comment explains that -1 means unknown and 0 means invalid. The shared CalibValidity enum in SpiroConnect.Common.DataAccess already has Unknown, Ok and OutOfRange members, so I'll assign through those members, in the field initialiser and in all three branches, and rewrite the comment in terms of the names.

I'm keeping the field as an int and casting the enum rather than retyping it. The field is public, and other code probably reads it as a number or passes it somewhere that expects one, so changing its type would spread further than I want here. What matters is that the enum's underlying values match the old numbers, because anything reading the field still sees integers. I need to check that Unknown really is -1, OutOfRange 0 and Ok 1. If they differ, persisted values and comparisons elsewhere would silently shift. I also need to look for any literal -1, 0 or 1 comparisons against CalibValidity in other code.

In the same handler, the union string and useSerialComms are built and never read. The comment on union even notes that the format strings do nothing to string arguments. Removing both changes no behaviour; SendAlivePacket and the transition to ONLINE stay as they are. A test should feed replies of 58 bytes, and of 59 bytes with byte 58 equal to 1 and to another value, and assert Unknown, Ok and OutOfRange respectively.